The provider doesn't compile. Order and MarketData now carry the project's own enums for side, persistence type, and market and runner status. The Betfair client types still expect and return its own enums, so places that copy values straight across no longer type-check. The provider needs to build again, and values have to keep crossing correctly between the exchange and our data model.

In this file, UpdateInstruction gets NewpersistenceType straight from Order.NewPersistenceType.Value. The market status mapping assigns b.Status directly into our data object. The PlaceInstruction builder sets Side and LimitOrder.PersistenceType from the Order as they are. Order now holds BetSide and BetPersistenceType, and the market data probably holds Data.MarketStatus. None of these assignments compile any more, because C# doesn't convert implicitly between distinct enum types.

The smallest fix is an explicit cast at each boundary. The Order class already does this in its constructor overload taking Betfair's Side and PersistenceType, whose comment says the names line up. Another provider file also casts book.Status to Data.MarketStatus and runner status to Data.RunnerStatus. A name-based mapping or a switch would tolerate reordering, but a plain cast matches the existing pattern and keeps things quiet.

The risk is that a cast maps by numeric value, not by name. I still need to confirm that every member of BetSide, BetPersistenceType and Data.MarketStatus has the same underlying value as its Betfair counterpart. A test should round-trip each member through the casts and check the names match. It should also confirm that a placed order's side and persistence come out unchanged.